Transaction addresses in the RT2_5 models cannot carry a country or a location name. The underlying data has these fields, but code working with a TransactionAddress has no typed way to read or set them. Bill-to and ship-to addresses outside the home country therefore lose their country. A named destination, such as a warehouse or branch, cannot be stored with the address either. The model should expose both values as ordinary string properties, the same as the other address fields. Callers could then read and write them without going around the entity.

TransactionAddress follows the same pattern as the other entity rows in RT2_5.Models. For each column there is a static readonly EntityColumn registered with the entity type, the column name and the CLR type. A matching property calls GetColumnValue<T> and SetColumnValue with that descriptor. The class already covers Address1, Address2, City, CustomerCompanyName, IsBillAddress, IsShipAddress, RecipientName, State and TransactionId. Country and LocationName have no descriptor and no property. The schema has probably grown those columns and the model was not brought up to date, so the only access left is untyped.

The fix is to add two EntityColumn descriptors, Country and LocationName, both typed as string, plus the matching properties. I will not read the raw row with string keys at the call sites. That would scatter column names through the code and skip the typed layer every other field uses. I also want the new members placed in the same alphabetical order the file already keeps: Country after City, and LocationName after IsShipAddress. That keeps the class consistent with how the other model classes are laid out.

The same drift shows up elsewhere in the models. Comment lacks TransactionId. WorkOrder lacks ServicedItemId. PriceLevelFormula lacks PriceLevel. procGetFactor4RequestIdAndIncrement lacks NextRequestId. procGetStyleBySkuAndInvGroup has no columns at all. So this belongs with a wider refresh of the model classes against the current database rather than a one-off edit. For this file the edge cases are small. Both new columns are strings, so a null database value should come back as null, assuming GetColumnValue<string> treats DBNull that way. I still need to check that. I also need to confirm the column names match the database exactly, "Country" and "LocationName", and that both columns are really text types. A mismatch would only surface at runtime.

A test should load a TransactionAddress row that has Country and LocationName filled in and check that both properties return those values. It should set them, save, reload, and confirm the values round-trip. It should also check that a row with nulls in those columns reads back as null without throwing. The existing properties such as City and State should keep working unchanged.